The participant header on the clinic services screens misbehaves when the application runs on Mono. The header labels do not bind, so they stay blank. Refilling the header's participant list can leave handlers reading a current participant that is not there, and they fail. Turning "Show over-age/deceased" on or off does not rebind the header once the view has been shown. Some captions and values are also cut off or overlap. The header should show the current participant's data and rebind when the switch changes, with readable captions, just as it does on Windows.

The header base control wires its labels to `bsParticipant`. In the constructor that source starts with `GetType(cParticipant)` as its DataSource. `BindParticipantData` later replaces the DataSource with `BenefitFamily.CurrentParticipants`, after first setting Position to 0 for the sake of chained detail sources. On Mono, when a BindingSource is empty and is handed a whole new list, it reports Position -1 while Count is above zero. Anything that reads `Current` at that point throws. The FoodPackageView work runs into the same behaviour. So I want to stop swapping the DataSource at all. The source will start as an empty `ClientList(Of cParticipant)`. Each bind will `Clear` it, `Add` the participants one at a time, and then call `ResetBindings(False)`. Adding item by item keeps the position tracking the items as they arrive. The existing rule stays: the previously current participant is put back at its index when that index is above 0, and `bngPrimary.ResetCurrent()` follows. I'll write the Mono reason into the method's summary so nobody turns the loop back into a plain assignment later.

The blank labels have a second cause. On Mono, a form hosted in a workspace rather than shown top-level gets a binding context, but the controls nested inside its panels are never told about it. Their WicBindings therefore never attach. Assigning a new `BindingContext` at the end of the constructor, after `ResumeLayout`, makes the bindings attach straight away. I'd rather do that than chase a context-changed notification from the workspace.

The over-age switch currently raises an `EventPublication` called "ShowOverAgeAndDeceased". The module takes its views out of SmartParts once they have been shown, and that unwires their publications, so after the first show the presenter never hears the event. Re-registering the view would go against how the module manages its views. Instead I'll inject the `WorkItem` through a `ServiceDependency` property and fire `EventTopics("ShowOverAgeAndDeceased")` on it directly, with global scope. The subscribers still listen on the same topic name, so they need no change. I'll take the event declaration out entirely so there aren't two paths. The guard stays the same: nothing fires while `_settingToggle` is set or when there is no data module service. I'll also skip firing when no work item was injected. The new empty source needs an import of the infrastructure BusinessEntities namespace, where I expect `ClientList` lives; that still needs a look.

The layout also needs work, because Mono's font metrics clip some values. I'll move the column X positions to 2, 222, 478 and 640. The data widths change with them: for example, gestational age becomes 177, and the DOB and age fields become 80 and 95. The caption "Breastfeeding:" doesn't fit and becomes "BF Status:". The checkbox will sit 20 pixels right of the third column and be 200 wide, so it follows the columns instead of a fixed 616. For the indicators I'll replace the array-and-unpack form with one assignment per field, which is easier to read.

There are edge cases to keep in mind. If `current` is not in the refreshed list, or sits at index 0, the position stays where the refill left it. An empty participant list must not throw anywhere. Any detail source chained to `bsParticipant`, like the RX source in FoodPackageView, should read the new list and not a stale position. That view also needs its DataSource set before its DataMember, and it should read Current by index.

Tests should check three things. After binding, the header labels show the first participant's values and Position is 0, not -1. Toggling the checkbox after the view has been shown still rebinds the header through the presenter. A rebind keeps a non-first current participant selected. The screens share one message loop and libgdiplus, so the test assembly should run its tests one at a time.